The ToggleButton projection in Windows.UI.Xaml.Controls.Primitives does not build. Its existing members use state and helpers that the class never declares: ThisPtr reads an inner object reference, and the constructors rely on a composable activation factory. It also lists IToggleButtonOverrides without implementing OnToggle, and probably defines == without !=. As a result, no one can create a ToggleButton or derive from it. The class should compile and be constructible both directly and as a composed subclass. Equality and the OnToggle override hook should behave consistently with the sibling control projections in the same namespace.

As it stands, ToggleButton declares ButtonBase, IToggleButtonOverrides, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr property reads _inner and falls back to the IWinRTObject native object. The constructor comment says the base receives DerivedComposed.Instance and the native object is created afterwards. That means the constructor needs the class's composable factory and somewhere to store the inner reference, plus the default-interface lazy and the lazy-interface cache. None of those members are declared. The interface list also demands an OnToggle implementation, and a == operator, which I expect is defined elsewhere in the class, needs a matching !=.

I'll follow the shape I'm giving the other primitives, such as PivotHeaderItem, GridViewItemPresenter and NavigationViewItemPresenter. The plan is a nested internal factory class that resolves the IToggleButtonFactory interface from ActivationFactory<ToggleButton> and calls CreateInstance at vtable slot 6. That call marshals the outer object with MarshalInspectable, turns a failing HRESULT into an exception, and releases the marshaled base in a finally block. The Instance property uses ??=, so if the factory lookup throws, nothing is cached and the next call tries again. Two threads racing can each build an instance, but that only costs a duplicate lookup. I prefer a per-class nested type over one shared generic helper because the IID is looked up through GuidGenerator.GetIID(typeof(_IToggleButtonFactory)). I still need to confirm that this type carries the right IID so the lookup resolves.

OnToggle is implemented explicitly and forwards to the class's own OnToggle, so native callbacks reach any managed override. The != operator is defined as the negation of ==. The _defaultLazy and _lazyInterfaces fields are readonly here, so I need to check that every constructor assigns them and that nothing writes to them later. The out parameter innerInterface is only set on success, which is fine because the failure path throws.

Tests should cover several cases. Constructing a plain ToggleButton and a managed subclass should both succeed, with ThisPtr non-zero in each. The operators == and != should always give opposite answers, including when either side is null. Calling OnToggle through the IToggleButtonOverrides interface should reach a subclass override. After a failed factory lookup, a later lookup should be retried rather than returning a cached failure.